In the application package configuration dockable, editing one of the package's collections (role trees, custom properties or connectors) in the property grid's collection editor does not save the package right away. Today the save only happens once the user selects another row in the grid. If the dockable is closed first, the edit is not saved when it should be. Collection edits should be saved as soon as the user confirms the collection editor, the same way plain property edits are.

Right now the dockable saves through two handlers. PropertyValueChanged calls SaveContent, and SelectedGridItemChanged also calls SaveContent as a workaround. The existing comment explains the cause: Mono's grid reports no change when a collection is edited in place. The standard CollectionEditor writes the items back into the same List instance. The grid compares the old and new values, sees the same reference and raises nothing. So the save waits for the next row selection, which is late and also fires on every selection change even when nothing was edited.

I would rather fix the cause than keep the selection hack. If the editor's SetItems builds a fresh instance of CollectionType and fills that instead of the incoming list, the grid gets a different reference back. It assigns that to the property and raises PropertyValueChanged. Then the single existing handler covers collections too, and the SelectedGridItemChanged subscription can go. I register the editor through TypeDescriptor.AddAttributes for List<SharedRoleTree>, List<SharedCustomProperty> and List<SharedApplicationPackageConnector>, in a static constructor so it runs once. Putting attributes on the shared model classes would tie them to WinForms design types. One catch is that AddAttributes works per type, so any other grid that shows these list types also gets the new-list behaviour, which is probably harmless. This only works if the properties have setters, which still needs a check in the model.

A test should confirm that confirming the collection editor raises PropertyValueChanged and triggers exactly one save. It should also confirm that cancelling the editor and merely changing the selected row no longer save.